In the crane mini-game obstacle script, the three places that spawn the timer popup cast the result of `Instantiate` to `GameObject` even though the result is already typed that way. The casts are noise and invite copy-paste of an outdated pattern. Remove the redundant casts so the spawning code reads cleanly. Behaviour should stay exactly the same.

The script spawns `_timerEffect` in three places. One is the timer-modifier branch, which uses `_initialPosition`. The other two are hit branches, which use `transform.position`. Each call is written as `(GameObject)Instantiate(...)`. That cast is a leftover habit from the non-generic Unity API, which returns `Object`. Assigning straight to `GameObject instantiatedTimer` without the cast needs `_timerEffect` to be declared as a `GameObject`, so the generic overload `Instantiate<T>` returns `GameObject` itself. The declaration is not in the lines I'm editing, so I need to confirm it before relying on this. If the field were `Object` or a component type, removing the cast would fail to compile rather than change behaviour. That check is the only real risk.

I'll drop the cast at all three sites and leave the arguments, the `GetComponent<ModifierText>().ModifierValue = _timeChanged` assignments, the collider disabling, the animator call and the `ModifyTimer` calls exactly as they are. I'm not pulling the repeated spawn-and-set-value code into a helper. That would go beyond a tidy-up. No runtime test can see a difference. The check is that the project compiles and that the popup still shows `_timeChanged` at the same positions.